The test suites for the two scripts (UK and French) each carry their own copy of the same small helper that picks the UK or French text. The reinforcements tests also work out a session's language by searching its output for "Press NUMPad 1", which is fragile. A session should know which language it was started with, and the text picker should live in one place.

Today a Session is built from only a dll path, so it forgets the language that Of and WithIni were given, even though both already receive it. ReinforcementTests.Request makes up for this by checking whether s.Output contains "Press NUMPad 1" and branching on that. If the script's help text changes, or output was cleared, it would quietly pick the wrong strings. DutyTests, MenuTests and ReinforcementTests each define an identical private T(language, uk, fr).

I'll have the constructor take the language and keep it in a public readonly Language field. Both factories then pass it along. I'll also put one public static T on Session. Because it is static, the test classes can pull it in with using static Session and keep their T(...) calls unchanged after deleting their private copies. Request then reads s.Language instead of scanning output. T keeps its rule: "UK" gives the UK text and anything else gives the French text. WithIni with a missing ini is the case to watch, since the language must still come from the argument and not from the script. The existing UK/FR theories for reinforcements should keep passing for both languages.